The main form's ribbon and sidebar buttons are wired to click handlers with leftover default names such as buttonItem1_Click, buttonItem1_Click_1, buttonItem4_Click_1 and buttonItem8_Click. A few others have names that no longer match their button: BtnDesignVariz uses BtnVaNaghdi_Click and BtnDesignBardasht uses BtnBarNaghdi_Click. Reading the code, you can't tell which button does what, and the _1 pairs are easy to mix up. Each handler should be named after the control it serves. Every button must keep doing exactly what it does today.

Right now the InitializeComponent section of the main form subscribes each button's Click event to handlers named for generic items rather than for the controls. BtnPersons goes to buttonItem1_Click, which opens FRMPerson. BtnPersons1 goes to buttonItem1_Click_1, which calls HideAll(ucMokhatabMain1). BtnSetting goes to buttonItem7_Click_1, and BtnaboutUs1 goes to buttonItem8_Click. The sidebar design buttons are attached to names from an older naming scheme: BtnDesignVagozari to BtnFormVagozari_Click, BtnDesignVariz to BtnVaNaghdi_Click, and BtnDesignBardasht to BtnBarNaghdi_Click. The behaviour is fine. The trouble is that the names carry no meaning, and the numbered pairs share a stem while doing entirely different things.

The fix I want is simple: rename every such handler to ControlName_Click, using the button's own Name property. That gives BtnPersons_Click, BtnPersons1_Click, BtnBanks_Click, BtnBanks1_Click, BtnDaryaftani_Click, BtnPardakhtani_Click, BtnDCheck_Click, BtnPrintCh1_Click, BtnDesignCh1_Click, BtnSetting_Click, BtnaboutUs1_Click, BtnDesignVagozari_Click, BtnDesignVariz_Click and BtnDesignBardasht_Click. This is the same pattern the designer itself would produce if the controls had been named before the handlers were created. It also matches handlers elsewhere in the project that already follow it, such as TxtSearch_KeyDown and TxtSearch_Enter. I'm choosing this over adding comments or merging handlers, because comments drift and merging would change behaviour. A rename keeps every method body untouched.

The subscription in this file and the method declaration in the code-behind must change together, or the build breaks. For most handlers that is a one-to-one swap. The one to watch is BtnVaNaghdi_Click. The code-behind renames BtnFormVagozari_Click and BtnBarNaghdi_Click, and the BtnVaNaghdi_Click method also needs renaming to BtnDesignVariz_Click. I still need to confirm that declaration is updated, since a missed one is a compile error rather than a silent problem. I also have to make sure no other code calls these handlers directly or subscribes them a second time. A leftover reference to an old name would fail to compile, so the build itself checks that.

The easiest mistake is pairing the numbered variants wrongly. buttonItem3_Click belongs to BtnDaryaftani and opens FRMCheckDaryaftani. buttonItem3_Click_1 belongs to BtnPrintCh1 and opens FRMSelect with CheckPrinter.TypeForm.FormVagozari. buttonItem4_Click is BtnPardakhtani, which opens FRMCheckPardakhtani, while buttonItem4_Click_1 is BtnDesignCh1, which opens FRMDesignChMain. buttonItem2_Click is BtnBanks, which opens FRMBank, and buttonItem2_Click_1 is BtnBanks1, which calls HideAll(ucBankMain1). Swapping any two of these would still compile but send a button to the wrong form. So I'll match each new name to the button it is subscribed to, not to the old number.

The same cleanup fits the user controls while I'm in here. In UCCheckDar, TxtSearchDaryaft_TextChanged and TxtSearchDaryaft_Leave become TxtSearch_*, and the tabControl2_* handlers become TCCheckM_*. In the pardakht control, TxtSearchPardakht_Leave becomes TxtSearch_Leave. Each of these is again a matched pair of declaration and subscription. Because the controls are separate classes, a TxtSearch_Leave in each one does not collide.

There is no logic to unit-test, so verification means a clean build plus a manual pass over every renamed button. Each ribbon and sidebar button should open the same dialog or panel as before, in particular BtnPrintCh1, which should open the Vagozari selection form. The search box in both check controls should still reset its back colour to white on leave. The TCCheckM tab control should still refresh its labels on click and on tab change.